Exported IFC files come out wrong in two ways. First, the shared default direction is written as a zero vector, (0,0,0). That is not a valid direction, and viewers or validators can reject it or mishandle it. Second, on machines with a comma decimal separator, such as a Russian locale, the pipe and well length properties (diameters, wall thickness, elevations, depth) end up with the wrong values. The export should produce the same correct numbers whatever the system culture is, and it should never contain a zero-length direction.

Right now the constructor opens a "Create default direction" transaction and creates one IfcDirection, `m_defaultDirection`, with `SetXYZ(0, 0, 0)`. A direction with zero length has no orientation at all. Anything that uses this as a reference or axis direction probably ends up with a degenerate placement. Some readers will reject it outright, and others will silently pick something arbitrary.

I want a fixed, non-zero vector that can never be parallel to the geometry it is used with. Pipe segments run between two plan positions, so they lie in the horizontal plane, and straight up, (0,0,1), is never along them. That makes it a valid reference direction for every segment.

I could compute a perpendicular per segment instead. That adds code and an instance per pipe, though, while one shared constant keeps the existing single-instance design. I'll put the reasoning in the comment so no one "simplifies" the value back. One thing still needs a look: whether any caller can build a segment whose ends share a plan position. In that case the segment would be vertical, parallel to (0,0,1), and the assumption would break.

The second problem is number formatting. Each property value, such as "04 Наружный диаметр", the inner diameter, wall thickness, conditional diameter, red and black surface, well bottom and depth, is built with an interpolated string using `:f2` or `:f1`, and then handed to the `IfcLengthMeasure` string constructor. Interpolation uses the current culture. Under ru-RU, 220 comes out as "220,00", and the measure's parser probably expects a dot. It then misreads the value or drops the fractional part, which is why lengths go wrong only on comma-decimal systems.

I'll wrap each of these interpolations in `FormattableString.Invariant`. That keeps the existing interpolation syntax and the `f2`/`f1` specifiers exactly as they are, including the one-decimal wall thickness, and only pins the culture. Switching the thread culture around the whole export would also work, but it would leak into message boxes and other user-facing text. Converting everything to `ToString("f2", CultureInfo.InvariantCulture)` would be noisier for the same result. Every formatted measure in this file gets the same treatment, so none is left culture-dependent.

For the test, I'll run the build under `CultureInfo.CurrentCulture = new CultureInfo("ru-RU")` and restore the old culture in a finally block so other tests aren't affected. Then I'll assert that the outer diameter still appears as IFCLENGTHMEASURE(220.) and the depth as IFCLENGTHMEASURE(2.5). I'll also assert that the text no longer contains IFCDIRECTION((0.,0.,0.)). The existing checks on the profile, extrusion and spatial structure should keep passing.

Separately, the oleaut32 SafeArray interop needs tidying. `SafeArrayGetElement` should take an int index array, the bound and destroy calls with `PreserveSig = false` should return void, and `SafeArrayGetDim` should not be treated as an HRESULT. That work is independent of this file, but it rides along with the same export path.